The menus' UI camera uses NGUI's input part with a culling mask on the default layer, which is where the scene's widgets live. The gamepad cursor's camera should work only with the cursor's own UI layer, so that ordinary touches on the menu widgets behave exactly as they did before gamepad support was added.

Right now `Gamepad` sets the UI Camera's `cullingMask` to 1, which is the default layer. The scene's widgets sit on that layer, so the `UICamera` I attach sees them: it hovers them and takes part in their touches. The existing test even relies on this. It opens the Main Menu with "MenuOpen", expects `UICamera.hoveredObject` to be non-null, and expects the axes to move the cursor off that widget. Moving every widget to another layer would touch far more of the scene. I would rather point the camera at the UI layer (5) and move the cursor hierarchy onto that layer. I have to walk `root` with inactive children included, or the hidden parts keep the default layer.

With this change, the camera can no longer hover a default-layer widget, so the test's menu-open step and the hovered assertions no longer hold and should go. The test should still pin down the rest: with a joystick present, the cursors are selected at game over, their pointer tween is enabled, and a positive Horizontal axis moves `root` to the right.